This view code still imports the old `PlatFormEntities` and `BELMETRA_ControlLibrary` namespaces. Those libraries have been renamed, to `ETRIMP_*`, and the entity namespaces now live under `Entities`. The file should reference the current names so the project builds again against the renamed assemblies.

Right now this user control's file imports `PlatFormEntities` and `BELMETRA_ControlLibrary` at the top. The rest of the project is moving to the new layout. The control library and the common and business-logic libraries are now `ETRIMP_*`, and entity groups like `PlatFormEntities`, `InvoiceEntities` and `CustomsDeclaration` sit under the `Entities` root namespace. Once that lands, these two usings probably no longer resolve. The fix is to point them at `Entities.PlatFormEntities` and `ETRIMP_ControlLibrary`. Other files in the same effort are also renaming `BELMETRA_MessageBoxWPF` and its caption, icon and button enums to `ETRIMP_` names.

This file's body may still use those old-prefixed identifiers, so I still need to check it. The aliases for `kp_sfhz_glxx` and the other RiskControl types already use full `Entities.WM` or `Dao.WM` paths, so they need no change. The real test is a clean build with no unresolved type or namespace errors. Nothing about runtime behaviour should change.